When a client sends public observations (ObservacionesPublicas) already in CRLF form, saving them on Windows turns each line break into "\r\r\n", which corrupts the stored text. Any line-break style should be stored as a clean platform newline. Separately, calling BusquedaRapida or BusquedaRapidaCitas with a null filter throws when it should return null like an empty filter does. This makes the services fragile for callers.

Today the intervention update replaces every "\n" with Environment.NewLine. On Windows, text that already contains "\r\n" ends up as "\r\r\n", because the existing CR stays and a new CRLF is added after it. The simplest fix is to first collapse "\r\n" to "\n" and then expand "\n" to the platform newline. That handles bare, CRLF and mixed input the same way. I prefer this to a regex or a line split because it keeps the existing one-line style. A lone "\r" stays as it is. The repair service's Observaciones has the same bug and gets the same two-step replace. I'll update the comments so they say bare and CRLF breaks are both normalised.

For the searches, both BusquedaRapida and BusquedaRapidaCitas check filtro != "", so a null filtro gets through and fails at ToUpper. Switching to string.IsNullOrEmpty makes null return null, the same as empty, and I'll change the summary comment to match. The same guard pattern exists in the section, subfamily, brand, article and repair searches, so I'm changing those too. Their fechaModificacion.Replace calls need a null-conditional, and the later null check already expects that. Tests should store "Revisar\r\ncaldera\nnueva" and read back the parts joined with Environment.NewLine. They should also add null to the filters that are expected to return null.